Across the ADODB interop namespace, the enums (LineSeparatorEnum, IsolationLevelEnum, GetRowsOptionEnum, PersistFormatEnum, ObjectStateEnum, RecordStatusEnum and the others) carry SuppressUnmanagedCodeSecurity. That attribute only has an effect on code that calls into unmanaged code. On plain value types it is noise that suggests a meaning it does not have. The enums should carry only their COM Guid. Their names, values and GUIDs must stay the same.

In this file each enum is declared with a Guid attribute and, next to it, a SuppressUnmanagedCodeSecurity attribute. Sometimes the security attribute comes before the Guid and sometimes after it. An enum makes no unmanaged calls, so the attribute has no effect on these types. It looks copied over from the COM interfaces. There it does belong: the COM interfaces, such as Connection, Command, Record, Parameter, Recordset and _ADO, keep it alongside ComImport. I'll take the attribute off every enum in this file and leave the Guid and every member value untouched. Wherever the attribute shares one bracket with the Guid, I'll keep the Guid on its own.

The same cleanup has to happen in the other enum files: the stream enums, the position and parameter enums, and the field, record-type and filter-group enums. Otherwise the pattern stays uneven. Once the attribute is gone, the System.Security using may be unused in files that hold only enums. That needs a look, though I expect the analyzers to flag it rather than break the build. A reflection test could check two things. First, that no enum in interop.adodb carries SuppressUnmanagedCodeSecurity. Second, that each enum still reports its original Guid, so nothing changes for COM interop.